When an order is exported to AX, each sales line's cost price is currently set to the line total, which is the same value as the line amount. AX therefore reports zero margin and wrong cost figures. The cost price should instead be the product's own cost in the order currency. If the product can no longer be found in the shop, the cost price should be left for AX to fill in.

The integration code fills CostPrice on each AxdEntity_SalesLine from acsOrder.LineItems[i].TotalPrice, and its own comment admits this duplicates LineAmount. I will look the product up through ProductsLogic.GetProduct, passing the shop, its default locale and the order currency, and take Product.Cost from it. When the lookup returns null I send a null CostPrice so AX applies its own default, rather than guessing a zero. One thing I still need to confirm is that GetProduct with the order currency converts the cost into that currency. Otherwise the CurrencyCode set on the line would not match the cost value.

The ERP test needs to catch this. In CreateSale I will give the first product a cost of 12 through its ProductPrices row and submit the change before the order is exported. The create-order test then asserts that the AX sales lines carry cost prices of 12 and 0, in line order, in USD. The second product keeps whatever cost the fixture gives it, which I expect to be 0. Because the first line is a quantity of 2, a cost derived from the line total would differ from 12, so the test would fail under the old behaviour. The null case for a missing product probably deserves its own test later.